Restoring or applying the receiver digital settings for a device can crash with a null-reference or index-out-of-range error. This happens when the version-specific settings array (v000, v001 or v002) has not been allocated, or is shorter than the requested index. The general settings array is already checked before use, but the versioned one is not. The method should return its current result quietly instead of throwing, so that a device with missing or partial versioned settings does not bring down the application.

In each of the three versioned routines, the first block is guarded by a condition that checks dev_rx_dgtl_settings for null, length greater than i, and a non-null reserve. After that block closes, the code goes straight to dev_rx_dgtl_v000_settings[i], dev_rx_dgtl_v001_settings[i] or dev_rx_dgtl_v002_settings[i] without any check. The v000 path marshals that element to a byte array, trims the two CRC bytes and writes a CRC16 back into the element. The v001 and v002 paths loop over two channels and set mstr_slv_conf on rx_tx_dgtl.by_channel. If the versioned array is null or shorter than i, the code throws. This probably happens when a device reports a different settings version, or when that array was never filled in.

The fix is a guard in each routine, placed right after the switch-driven block and before the first versioned access. If the versioned array is null, or its Length is at most i, the routine returns ret. I return early rather than wrapping the rest of the body in an if, because that keeps the existing indentation and control flow the same. Returning ret keeps whatever the earlier block already produced, so the caller sees the same result type as before. I am not checking whether by_channel is long enough for two channels. That comes from the struct layout and is a separate question worth a look later.

Tests should call each of the three routines with the versioned array set to null, with an empty array, and with an index equal to its Length. Each case should expect no exception and the same ret as the first block returns. A valid index should still update the CRC for v000 and set the channel configuration for v001 and v002.